For access profile 1, the Bairros entry under Cadastros > Endereços (mnuCadastros_Enderecos_Bairros) is expected to be enabled, but the startup test still requires it to be disabled. The test should match the intended permissions, so that a regression in menu enabling for profile 1 is caught.

Right now the InicioTests check for profile 1 asserts that mnuCadastros, mnuCadastros_UnidadesConsumidoras, mnuLeiturasFaturamento and tsmiArrecadacao are enabled. It asserts that mnuCadastros_Enderecos_Bairros, mnuRelatorio, mnuFerramentas and mnuManutencao are disabled. The expected permissions for profile 1 now include Bairros. That probably comes from the permissao_menu_det seed data, or from how the startup form applies it, and I still need to confirm which. Until then the test describes the old rule and would fail, or would push someone to re-break the behavior.

The fix is to move mnuCadastros_Enderecos_Bairros out of the False group and into the AndAlso chain that must all be true. mnuRelatorio, mnuFerramentas and mnuManutencao stay in the disabled group, and the comment saying Manutenção is only for admin and suporte still holds. I'd rather keep the two grouped assertions than split them into one assertion per menu item, so the shape stays consistent with the rest of the file. I should check that the fixture data for profile 1 really grants Bairros, so the test pins down real behavior and not a fixture accident.